The arguments for table columns and table calls are named inconsistently across the screens. One page writes `w`, `en` and `sag`. Another writes `sayisal`. Table calls use `ipucu` for the totals row and `car` for the row click. These names are short, some are misleading, and they differ from page to page, so the call sites are hard to read. I want every screen to use the same descriptive names: the column's text, its width, its minimum width, and its fit/alignment flag. The tables should look and behave exactly as they do now.

In the planning page, four tables are built with `Tablo`, passing a collection of column descriptors built with target-typed `new(...)`. Some columns use named arguments with terse names. `w` carries the star width, such as "1.6*" or "*". `en` carries a minimum pixel width, such as 150 or 130. `sag: true` marks the numeric columns "Miktar", "Kalan kapasite", "Güzergâh sapması" and "Varıştan uzaklık". Other columns pass the same values positionally. "Eşleştirme puanı" uses `false, "1.6*", 190, true`, and the last column of the parsiyel table uses `false, "1.4*", 120, true`. So one constructor is being called in two styles, and the named style uses abbreviations that say little.

The root issue is that the column descriptor's parameter names do not match how other code already writes it. Elsewhere the descriptor is `TabloSutunu` with `Metin`, `Genislik`, `MinGenislik` and `Sigdir`. The invoice page still passes `sayisal: true` for the same flag that this page calls `sag`. The table function's named parameters are also inconsistent: `ipucu` holds the footer totals row and `car` holds the row click handler. I want one vocabulary, so I rename the call sites to `Genislik`, `MinGenislik` and `Sigdir`, and the table call arguments to `alt` and `tikla`.

I am not converting every call to positional arguments, even though the positional calls show that the order works. With "1.6*" and 190 side by side, a reader can't tell which is the width and which is the minimum without opening the record. Named arguments with descriptive names document themselves. I also considered keeping compatibility aliases for the old names, but that would keep two spellings alive, which is the problem I'm trying to remove.

The positional calls stay as they are. They keep compiling only if the parameter order stays the same: text, then the boolean, then width, minimum width and the flag. That order still needs a check in the descriptor's definition. The boolean in second position isn't touched here, and I won't guess at its meaning. Columns given only a header, like `new("Yük")` or `new("")`, rely on defaults and are unaffected. The values are the same under the new names, so widths such as "2*" with 200, and `GenisTablo` minimum widths such as 980, 1000 and 900, should give the same layout.

Other pages have to follow at the same time, or the build breaks wherever an old name remains. The invoice page's `sayisal` becomes `Sigdir`. In the reports, the footer argument becomes `alt` and the click handler becomes `tikla`. I also rename the local list that builds the footer, from `ipucu` to `toplamSatiri`, so that it no longer shares a name with the `Ui.Ipucu` hint helper. Other call sites in the project probably use the old names too. A full build will list them, and each one needs the same mechanical rename.

Because this is a rename, the main check is that the project compiles with no leftover old argument names. The behaviour worth pinning down is that a descriptor built with named arguments equals one built positionally with the same values. For example, the width "1.6*" with minimum 150 and the flag set should land in the same properties under both styles. A rendering check on one of these tables should confirm that the numeric columns still get their special treatment, and that the reports table still shows its totals footer and still opens the customer record on click.